The form code sets the project mode with bare integers: 0 means no project, 1 means edit mode and 2 means preview mode. These literals are spread through the mode switch and through every place that calls SetMode and SetCtrlEnable, including project creation, closing, opening and the toolbox enable path. A reader has to remember what each number means, and a mistyped value would compile without complaint. The mode values should appear by name wherever the form sets or checks the project status, so the intent is clear. Behaviour must not change.

The mode handler switches on an integer. Case 1 enables the toolbox and checks the edit menu item. Case 2 disables the toolbox for preview. Case 0, together with default, disables the mode buttons for the no-project state. Each branch writes the mode into projectMan.Status. The callers pass the same bare numbers. After a new project is copied in, they pass 1 to both SetCtrlEnable and SetMode. When creation fails in the catch block, and when a project is closed, they pass 0. After a project opens successfully, they pass 1. In the other form file, the enable toggle passes 1 or 2 and the initialisation path passes 0. Nothing ties these numbers together, so the meaning lives only in comments that are partly Japanese and partly Korean.

I will use the named status values PRJ_STATUS_NULL, PRJ_STATUS_EDIT and PRJ_STATUS_PREVIEW in the case labels and at every call site. Their values have to equal 0, 1 and 2, and they have to be compile-time constants so they are legal in a switch case. Converting the parameter to an enum is the other option the code suggests. I am not taking it, because projectMan.Status stores the raw value, and SetCtrlEnable is called with projectMan.Status directly. An enum would force changes to the project manager type and its serialisation. Named integer constants keep every signature as it is.

The edge cases stay the same. The default label still falls through with the null case, so any unknown mode is still treated like the no-project state. SetModeOnProduct(0) takes a product number, not a mode, so it keeps its literal. Return codes such as the 3 in the open routine are also unrelated and stay as they are. I still need to check where the constants are declared and that both form files can see them.

Because this is a pure rename, a test should pin down the mapping of each constant (NULL is 0, EDIT is 1, PREVIEW is 2). It should also check that after create, close and open the form reaches the same Status and control-enabled state as before.